While riding a moving or rotated platform, the player's movement goes off course, because the per-frame motion follows the platform's orientation. Hitting a block while riding can also leave the player attached to the platform after respawn. Movement should follow world directions, and a respawn should always start clean.

Right now the update calls transform.Translate with playerDirection * playerMovement * Time.deltaTime and no space argument. That means the motion is applied in the player's local space. When the player is parented to something, the parent's rotation bends that vector, so the player drifts sideways. The fix is to pass Space.World, so playerDirection always means a world-space direction whatever the hierarchy. I prefer this to zeroing the player's rotation or steering around the parent, because it keeps the parenting used for riding platforms. The code clears transform.parent elsewhere in that update.

The block handler resets transform.position to playerPosition and sets playerDirection to (0, -3, 0), but it never detaches the player. If the player is still a child of a platform, the respawn could be moved off by later parent motion. So I detach first, then set the position. A test should check two things. A player parented to a rotated object should still move along the world axes. A player who hits a block while parented should end with no parent and sit exactly at playerPosition.